When I delete a component that has several inspection readings, only one of its rows leaves the component list. The other rows for the same component stay on screen, even though the component is gone from the database. All of that component's rows should disappear together.

The delete handler first calls componentRepository.Delete on SelectedComponent.Component. It then clears the selection with isDeleting set, and removes the single selected row object from AllComponents and Components. A component can have more than one inspection, and each inspection has its own row that shares the component's Id. So after the delete, the sibling rows are left pointing at a component that no longer exists.

I'll keep the order as it is: delete from the database first, so that if the delete throws, the lists are untouched. After that I'll collect every row in AllComponents whose Id matches the selected one and remove each from both lists. I'll take a snapshot with ToArray so I'm not changing the collection while I enumerate it. Components is probably a filtered subset, and removing a row it doesn't hold should just do nothing. A test should import a CSV with two readings for one tag, delete that tag, and check that it no longer appears anywhere in the list.